In the person work input screen, days whose holiday label is "休診日" (clinic closed day) are not recognised as holidays, unlike "休日", "休み" and "祝日". These days are probably displayed and handled as ordinary working days. They should be treated as holidays too.

When the holiday data is loaded into PersonHoliday, the code stores the first column in HolidayName and trims it for the match. It sets IsHoliday to True only when that value is "休日", "休み" or "祝日". Any other label keeps IsHoliday False, so an entry labelled "休診日" counts as a normal day. The fix is to add "休診日" to that Select Case. I'll also update the comment on IsHoliday in PersonWorkHoliday_Type so it lists the same values.

I could switch to substring matching on "休", but that might wrongly catch labels where the character means something else. So I'll keep the exact-match list and extend it. The match runs on the trimmed value, so padded labels still match. Everything that reads IsHoliday should pick up the new label automatically; I still need to check whether any other place compares the raw label strings itself. A test should load a "休診日" row and check that IsHoliday is True, that the other three labels still give True, and that an unrelated label gives False.